In the chat list, every time a row holding a voice or audio message is bound again, for example while scrolling back and forth, a new audio player is created and the old one is never freed. Over a long conversation these orphaned players pile up, holding media resources and memory. Only one player should exist per audio message, and old ones should be cleaned up.

Right now, in the audio branch of the adapter's bind code, a fresh AudioWife is built for each bind. It is wired to the holder's play and pause views, seek bar and runtime view, and gets a play-click listener that pauses AudioWifeLastPlayedInstance. Nothing keeps a reference to the earlier player for that same message, so nothing can ever call Release on it. Recycled rows rebind constantly, so each scroll pass probably leaks a media player. I will keep a dictionary in the adapter keyed by ChatAudioMediaItem. Before building a new AudioWife, I release the one stored for that item, then store the new one. Keying by the message item and not by the holder matches what the existing code does: one player per clip, rebuilt per bind.

There is one edge case. If the released previous instance is also AudioWifeLastPlayedInstance, that field keeps pointing at a released player. A later tap on another clip would then pause a released object. Whether AudioWife tolerates that needs a look. Entries are also never evicted, and when a holder is recycled to a different item, the player bound to the old item stays alive until that item is bound again. That is bounded by the number of audio messages, but it is still worth noting. A test should bind the same audio item twice and check that the first instance gets released exactly once and the map holds only the second.